The updater has the update server's base address hard-coded in two places: the version check and the archive download. Moving the download location or pointing at a test mirror means a rebuild. The base address should come from the application's configuration so it can be changed without recompiling.

Right now the updater builds two request URLs from the same literal prefix. One fetches LAST_VERSION.txt to learn the latest version. The other downloads "GridBot2_" + Version + ".zip". Because the prefix is duplicated, the two can drift apart, and changing it needs a code change. The project already uses Properties.Settings, so I'm adding an application setting, UpdateUrl, and building both URLs by appending the file name to it. That keeps a single source of truth and lets deployers edit the .config file. I'm not introducing a separate constant, since a constant would still require a rebuild.

The main edge case is the trailing slash. I'm concatenating directly, so the configured value must end with "/". The default should carry it, and it may be worth documenting or normalizing. The settings designer file and app.config need the new entry too. A test should check that both the version URL and the download URL start with the configured value and end with the expected file names.